The selector setup in this auditing page wraps each picker in an explicit cast to IControl before handing it to SelectorUtils. That happens for the employee, operator and unit pickers and the voucher-type filter, in both the branch-limited and the company-wide case. The casts add noise and make this page read differently from sibling pages. Those pages are being tidied in the same pass: they access controls through the Form property and fully qualify System.Math. I want this code cleaned up the same way. What each picker is rooted at and which voucher types it allows must stay exactly as it is.

The page branches on ServerContext["BCIsEnabled"]. When it is false, SetSelectorEditParentId roots Form.Employee, Form.operate and Form.sBtype at ServerContext["tcbranchid"]. SetSelectorSqlForWhere then limits Form.sVtype to the shorter vchtype list. When it is true, the three pickers are rooted at "00000" and sVtype gets the longer list. Every one of these calls casts its control to IControl first. The casts are purely syntactic noise, provided the form's fields already implement IControl or convert to it implicitly. That is probably the case, since the other pages in this sweep pass Form.grid straight into helpers. I still want to confirm the declared types of Employee, operate, sBtype and sVtype, and the parameter types of the SelectorUtils methods, before I drop the casts.

I'll remove the casts and leave everything else alone. That includes the parent id values, the SQL fragments with their exact vchtype lists and spacing, and the BCIsEnabled condition. I'm not merging the two branches into one parameterised block. The lists differ in content, and a refactor like that would go beyond a tidy-up.

One edge case deserves care: overload resolution. Suppose SelectorUtils has several overloads of these methods. Then removing the cast could bind a call to a different overload, or make it ambiguous. I'll check that each call still resolves to the same method. The mixed use of this.Form and bare Form is harmless, because both refer to the same property. The related pages in this sweep switch form to Form and Math to System.Math. The second suggests a Math name elsewhere in the CarpaClient namespaces can shadow System.Math. None of that affects this file.

Behaviour should not change, so a test should load the page with BCIsEnabled both false and true. It should assert that each picker gets the same parent id as before and that sVtype keeps its exact where clause. Successful compilation with the casts gone is the main thing to verify.